When a mask painting tool opens, the brush history remembers the current edit as it stands at that moment. If the user then starts drawing into the mask of a different edit, the first stroke's undo restores the state of the edit that was current when the tool opened, not the edit that was actually painted. The stroke is not cleanly undone, and the other edit can overwrite it. Undoing the first stroke in an edit should return that edit to exactly how it was when drawing into it began.

Right now BrushHistoryManager.StartLocalHistory stores the current layer's edit through StoreCurrentEdit and keeps the id in _editStateId. That id is what the next mask step restores on undo. BaseBrushManager.BeginBrush tells the composer which mask to draw into with BeginDrawingForEdit, or uses the layer's own mask in the Layers tool. The history manager never hears about this. So if the current edit changes between opening the tool and the first stroke, for example from "develop" to "edit", the stored state still belongs to the old edit. The stroke's undo then restores the wrong edit.

The clean fix is to store the mask at the moment drawing into a new mask begins. I plan a KeepCurrentMask on IBrushHistoryManager that stores the current state and remembers which mask it belongs to. In the Layers tool that is the composer's StoreMask keyed by layer id. Otherwise it is the edit keyed by layer id plus edit id. StartLocalHistory will call KeepCurrentMask instead of storing directly. BaseBrushManager gets an optional IBrushHistoryManager. It calls KeepCurrentMask only when the mask id differs from the one it last began, so repeated strokes in the same mask don't reset the undo base each time. Another option is to compare mask keys inside AddOperation and re-store there. That would be too late, because by then the stroke is already painted into the mask. The snapshot has to be taken when drawing begins. BrushHistoryManager also needs the instrument storage to tell when the Layers tool is active. I'll make those constructor parameters optional so existing callers and tests still compile.

Edge cases: the Layers tool has no edit, so its key is just the layer id. A null composer or layer must not throw. The mask-key field is there for later comparisons, so a stale state is not applied to a different mask.

For the test, the class needs the layer mock as a field so the test can change GetCurrentEdit after the history starts. The scenario: the current edit is "develop" when StartLocalHistory runs, and that stores state1. The current edit then becomes "edit" and a BaseBrushManager built with the manager calls BeginBrush. The test asserts BeginDrawingForEdit("edit", "layer") is called once. After AddOperation(Paint), only "state2" should have been restored, meaning the snapshot taken as drawing began, not state1. The class summary should mention this behaviour too.